The grid setup for the "Remove" column fails to compile cleanly because the style type names it uses are ambiguous. I want the project to build without that ambiguity, with the Remove column still shown as a button that is always visible.

In the grid's layout initialisation, the "Remove" column of band 0 gets the unqualified ColumnStyle.Button and ButtonDisplayStyle.Always. ColumnStyle is probably also resolvable as System.Windows.Forms.ColumnStyle, the TableLayoutPanel class. ButtonDisplayStyle probably also exists in the Infragistics.Win namespace. So once the file's usings pull in more than one candidate, the compiler cannot tell which type is meant. I still need to check which usings this file has.

I could drop a using or add a using alias. But other code in the file may rely on those namespaces, and an alias hides intent. Fully qualifying both names with Infragistics.Win.UltraWinGrid is local and unambiguous, and it changes no behaviour: the column keeps the same button style and display mode. A test should build the grid, run its InitializeLayout, and assert that the Remove column's Style is ColumnStyle.Button and its ButtonDisplayStyle is Always.